The Letter Inward report only shows the first two recipients when a letter goes to several departments or staff. A letter sent to departments "4,7,9" lists the names for 4 and 7 and silently drops 9, and the same happens for CC departments, To individuals and CC individuals. Also, when a letter goes to departments only, a CC department code of "0" is looked up as a real department, though "0" means "none" everywhere else. The report should list every recipient and treat a blank or "0" CC department as empty, so it can be trusted.

Today each recipient column is filled the same way. The code string is split on commas. If there is one element, that single code is resolved. Otherwise the code reads index 0 and index 1, resolves each with getdepartment or getstaffname, and joins the two results with a comma. Anything after the second code is ignored. This two-slot pattern appears in the department branch, the individual branch and the MoveTo 3 branch, for To and CC departments and for To and CC individuals. The same pattern also appears in the other LetterInwardReport pages that change with this one.

The cause is the hard-coded pair of indexes. I could add a third slot, but that only moves the limit. The sensible fix is a pair of small helpers, getdepartmentnames and getstaffnames. Each takes the split array, resolves every element with the existing single lookup, and joins the names with ",". Then every multi-code branch becomes a single assignment. I keep the separator as ",". The individual branches concatenate with the char ',', which gives the same "A,B" text, so two-code rows keep their current output. The single-code path stays as it is.

The individual branch has a second problem. It uses ccindgett as scratch space for the second To staff name, and ccindgett is also the variable for the CC Individual cell. A comment there warns that this name can show up in that cell, depending on whether the blank branch runs. If I assign the To result directly from the helper, ccindgett is only ever written by the CC logic, so that leak goes away. The scratch variables (todept, ccdept, gett, toccdepartment, indgett, ccindname, ccindget) are no longer written on these paths. I should check whether anything later still reads them. They are probably dead now.

The department-only branch checks toccdeptcode.Trim() == "" twice, so "0" never counts as blank and is passed to getdepartment. The MoveTo 3 branch already tests for "0". I am making the second test compare against "0" so both branches agree. The blank checks for individual codes already handle "0", though they compare the untrimmed string against "0". That is a separate inconsistency, and I am not changing it here.

Some edge cases stay as they are. A trailing comma such as "4," still splits into two elements, so it takes the multi-code branch and looks up an empty code. The helper resolves every element, so that empty lookup still happens, and I am updating the comment only to describe the new all-codes behaviour. An empty middle element, as in "4,,9", is handled the same way. The sibling pages need the matching edit, including the same "" or "0" fix for check_cc1. In one of them the row variables (deptc11, dptc1, dptc2, indvc1, indvc2) also need resetting per row, so a MoveTo value other than 1, 2 or 3 shows blank columns instead of values left over from the previous row.

Tests should check several things. "4,7,9" must produce all three names in order, for every column and every MoveTo branch. "4,7" must produce exactly the same text as before. A single code must be unchanged. A CC department of "0" in the department-only branch must give an empty cell. With MoveTo 2, a multi-code To individual list and a blank CC individual code must leave the CC Individual cell empty.